The web-frame tests never make a real HTTP load. They use file URLs and inline content, and they call the navigation delegate by hand with made-up responses and an empty authentication challenge. So they do not show that cookies really travel to a server and back, what happens to a 404 or a password-protected page, or what happens when a response body breaks off partway. I want these tests to run against a real local HTTP endpoint. Then loading, cookie sync, error pages, history navigation and failure reporting are checked end to end, the way WebKit actually behaves.

Today the tests cover the frame in three ways. One test loads a temp file and then a missing file and expects a failure event. Another loads inline content and checks history. A third constructs `WKNavigationResponse` and `NSUrlAuthenticationChallenge` objects and feeds them straight to the `WKNavigationDelegate`, checking which policies come out and whether the disposition is default handling. That last test checks the delegate's decisions on objects WebKit would never hand it that way. Nothing in the file shows a real request reaching a server, so cookie headers, status codes and broken transfers are never exercised.

My plan is for each test to own a small server: an `HttpListener` on the loopback address. I pick a free port by briefly binding a `TcpListener` to port 0 and releasing it. A background loop answers every request with a page named by its path and sets a `visited` cookie whose value is that name. It also records the `Cookie` header it received and counts visits, so each body carries a number. Special paths give me the cases I need: "missing" answers 404, "private" answers 401 with a Basic challenge, and "broken" declares a longer `ContentLength64` than it writes and then aborts. `Dispose` closes the listener, and the loop treats an exception as the end only when the listener has stopped listening. I chose this over more hand-built WebKit objects because only real traffic shows whether the frame and WebKit agree.

The cookie test puts `session=42` for 127.0.0.1 into `NSHttpCookieStorage` and loads "page". It expects the server to see exactly that header on a single request, the started and finished events, body and title "page 1" and "page", and the server's `visited` cookie copied back into shared storage. The error-page test binds first and then loads "missing", "private", a file URL and a missing file URL in turn. Only the two HTTP pages should produce started/finished pairs. The frame should end on "private 2", so the 401 page loads as a page and is not retried. The two file loads should raise no events and leave that page in place. Whether the frame already stays silent for non-HTTP loads, rather than firing a started event, still needs a look in the frame code.

The history test loads "one" and then "two", goes back, forward and reloads. The visit counter tells me each step hits the server. Going back should give "one 3" with forward possible. After going forward and reloading, it should give "two 5" with no forward entry. `EvaluateJavascript` on the body should agree with the content, and `alert` should still throw. The part where a null content gives an empty page stays as it is.

For the broken body, the expected events are started and then failed for that URL, with no finished. That pins down that a failure after commit is reported with the page's URL. I am dropping the error message from the failed event string, because the text of WebKit's error is probably not stable enough to assert on; the URL is what matters.

Smaller points follow from this. The `ViewCookies` helper has only one caller left, so I inline its `GetAllCookies` call there. A `Load` helper sets the URL relative to the server root and runs the main loop. The server loop writes `_cookiesSent` and `_visits` from a background task. Reading them only after the main loop has run should be enough in practice, but it is worth keeping in mind if the tests ever become flaky.